The database command timeout for stored-procedure and table calls is written out as the bare literal 36000 at many call sites across the kernel. Changing the timeout, or just knowing what the number means, requires hunting down every copy. It should be defined in one named place that all these calls use.

Right now every `CurrentDbContext.Table(...)`, `txn.SP(...)`, `SPOut(...)` and `conn.SP(...)` call passes 36000 inline. That covers the parameter-category inserts, the `spEnableChangeLog` call on each new native connection, directory copy and cleanup, and object inserts. The value is the same everywhere, but nothing ties the copies together. A future tweak could easily miss one and leave some calls with a different timeout, with no visible reason.

I'll route all of them through a single `DataExtensions.DefaultTimeout`, keeping its value at 36000 so behaviour doesn't change. I won't add a per-class constant, since the same literal spans many files in this namespace. The data-access helpers are the natural shared home. I'm deliberately leaving the `SP(0)` call in `DoUpdateClassifierFilters` alone: it uses a different timeout, and folding it in would change semantics. After the edit, a search for leftover 36000 literals in other files is needed. There's no new logic to test. The useful checks are that the build succeeds and that the constant's value stays at 36000.